Saving the tags placed with a dimension group currently expects plain elements, while the dimensioning step produces results in which each dimension may or may not have a tag. Callers have to pull the tags out themselves before saving them. The persister should accept those dimension-and-tag results directly. It should record only the tags that exist, so a group's tags can be found again later without extra glue code at each call site.

Today TagsPersister.Save takes an IEnumerable of Element. It treats a null sequence as empty, drops null entries, collects each element's Id.Value into a list of longs, and returns early if the list is empty. Otherwise it saves a DimensionGroup under the parent id through the view's tag repository. The measuring code works in terms of DimensionAndTag from the ElementMeasurers namespace, so every caller has to project out the tags first. I'll change the parameter type to IEnumerable of DimensionAndTag and do the projection inside the persister. I'm not adding an overload that keeps the Element version, because one entry point keeps the meaning clear: what gets persisted is the tags of the dimensions made.

The filter has to cover two cases: a null entry and an entry whose Tag is null. The check x?.Tag != null handles both, and the early return still applies when no tags remain. Callers that pass elements need updating to pass the DimensionAndTag results, which probably means the place that calls Save after dimensioning still needs a look. A test should check three things: entries without tags, and null entries, are skipped; a null sequence causes no save; and the saved group carries the tag ids under the given parent id.